The method that returns a star's ecliptic coordinates from its RA and declination converts them with a fixed obliquity field. It ignores the requested time and never applies aberration. Ecliptic positions should use the obliquity for the epoch in question and apply aberration when the mode asks for it, so that apparent places come out right.

Today the method gets ra and dec from RADeclination and passes the member netiat_mazal to transform_coordinateReverse. That value is probably fixed when the object is built, not tied to days_grinich_ephemric. After that only nutation is added to longitude, and only when Mode has the Nutation flag. There is no aberration step, so apparent ecliptic longitudes are off by the annual aberration. I will compute the obliquity freshly with new netiatMazal(days_grinich_ephemric).Value. When Mode has the Aberration flag, I will call Diyuk.aberation with the Sun's longitude. That longitude comes from a sunMeduyak built with mode.None at the same place and time, which avoids recursion through the star's own mode flags. Nutation stays last.

I will also override newNetiyatMazal so the base class's obliquity follows the Nutation flag, passing that flag to netiatMazal. I still need to check where the base class calls it. A test should compare a star's apparent place, such as Sirius, against a trusted reference to within a fraction of an arcsecond.